Plain image files cannot be opened as ID photos at the moment. Loading from a file returns nothing. Every photo reports itself as corrupted. There is no source image, preview or thumbnail, and choosing an ID specification or assigning face detection results has no effect on the photo. The same is true of the file name, EXIF data and colour corrections: none of them are kept.

Opening an ordinary JPEG/PNG should give a usable photo with its thumbnail and, when asked for, a preview and full source. Unreadable files should be flagged as corrupted along with the reason. Setting a specification should position the head lines and crop. Disposing should release the images. Without this the editor cannot work on any photo that is not already a saved package.

Nearly every member of IDPhotoFile is an empty stub today. The constructor creates no IDParams. loadFromFile does nothing, and FromFile returns null. The accessors return null, except IsCorrupted, IsSavedIDPFile and IsRotatedAccordingToExif, which always return true. Every setter discards its value. So nothing downstream gets a photo, and any caller that checks IsCorrupted rejects every file. My first step is to give the object state. The constructor should create IDParams with a creation time and an empty BitmapCorrections, so that ColorCorrections, IdSpecification and the other pass-through properties always have somewhere to read from and write to.

For loading, I could use Image.FromFile or new Bitmap(path). Both keep the file locked for as long as the bitmap lives, and that is wrong for a photo the user may want to move or overwrite while it is open. Instead I read the bytes with File.ReadAllBytes into a MemoryStream. I decode from that stream, capture OriginalExif from the decoded image, and then redraw it into a fresh 32bpp ARGB bitmap. The redraw normalises odd pixel formats and means the stream can be disposed right away. I copy the resolution only when both horizontal and vertical resolution are greater than zero, because some files report zero. If auto-rotate options are given, I record whether EXIF orientation was present and honoured before calling AutoRotateIfNeeded. I mark the source type as OtherFiles so that IsSavedIDPFile is false for these files.

LoadMode decides how much stays in memory. A preview is built unless the mode is ThumbnailOnly. The thumbnail is always built, from the preview if there is one and otherwise from the source. For any mode other than All, the source is dropped afterwards, so the ThumbnailOnly and preview modes end up without a Source. Any exception during loading sets IsCorrupted and CorruptedException instead of escaping, so a bad file in a batch does not stop the rest. The Thumbnail setter disposes the previous image when it is replaced. RecreatePreview and UpdateSource dispose the view they replace only after the new one exists. Dispose releases source, preview and thumbnail.

For specifications, the IdSpecification setter stores the new value and then calls updateParamsDependOnIdSpecification. That method returns early for a null spec. It re-places the eye and chin lines from AutoDetect when detection has been done, and then places the crop frame. AssignAutoDetectProfile stores the profile, places the lines, and applies the spec when one is given. I rely on placeLinesFromDetection and placeCropFrame doing the geometry, and I still need to check their handling of a null specification. The top-line helpers were returning 0. For chin-to-crown I pick the crown level that matches the age. For chin-to-eyes I reuse the crown level rather than derive the top from the head-height tuning parameters, so that both lines land on the head.

This depends on the other pieces being real. IDPhotoView has to store its bitmap, file and factor and support Convert. IDParams.IdSpecification has to store the object and its ID, and resolve the ID through IdCollection.

Tests should pin down the following:
- A valid JPEG loads uncorrupted, with a thumbnail, and with OryginalFileName and DisplayFileName set.
- With ThumbnailOnly, Preview and Source are both null. With a preview mode, Source is null and Preview is not.
- A garbage file gives IsCorrupted true with an exception attached.
- The file can be deleted straight after loading.
- IsSavedIDPFile is false for plain images.
- Setting and reading IdSpecification round-trips.
- After Dispose, Source, Preview and Thumbnail are all null.